Several printing and NV-image routines record whether the serial port was closed when they started, so they can close it again afterwards. The local flag for this is named as if it meant "the port was already open", but it holds the opposite. The comments next to it even have to explain that it is true when the port was closed. The misleading name makes it easy to invert the close-at-end logic during maintenance. I want the flag's name to say what it actually holds, with no change to how any of these routines behave.

Each of these routines starts by reading `ComPort.IsOpen` and storing its negation in a local boolean called `flgPortAlreadyOpened`. So the flag is true exactly when the port was closed on entry. At the end, each routine calls `OpenService(false)` only if the flag is true, which closes the port only when this routine was the one that opened it. The logic is right. The name says the reverse of what the value means. That is why two of the routines carry comments explaining that the flag is true when the port was closed.

The cause is plain misnaming. Someone reading `if (flgPortAlreadyOpened) OpenService(false);` would reasonably think it closes a port that the caller had left open, which is the one thing it must not do. Someone "fixing" that would break the open/close pairing. I could flip the stored value to `ComPort.IsOpen` and negate every test instead. That touches logic in many places for no gain and risks missing a negation. Renaming the variable to `flgPortWasClosed` keeps every expression exactly as it is and makes it read correctly. The existing comments then agree with the name instead of correcting it, so I can leave them alone.

The pattern is repeated in the sample receipt routine, the two byte-building routines that guard `OpenService(true)` with the flag, and in `btnNVPrint_Click`, `btnNVErase_Click`, `btnRasterPrint_Click` and `DoSendImageToPrinter`. Every declaration and every use has to change together. These are locals, so nothing outside each method refers to them, and the compiler will flag any use I miss. I should still search the file for the old name afterwards, so that none survives in a method I have not looked at.

One inconsistency stands out. Some routines call `OpenService(true)` only when the flag is true. Others call it unconditionally, even when the port is already open. I am not changing that here, because this is meant to be a rename with no behavioural effect. How `OpenService(true)` handles an already-open port still needs a look, probably as a separate piece of work. The early-return paths, where opening fails, also stay as they are. In those paths the closing call is never reached, which matches the current behaviour.

Indentation differs between some of the methods. I will keep each method's existing indentation so the change stays confined to the identifier and is easy to review.

For testing, behaviour should be identical before and after, so the useful checks are about port state. If a routine is invoked with the port closed, it should open it, write, and leave it closed at the end. If it is invoked with the port already open, it should write and leave the port open. Exercising at least one guarded routine and one unguarded button handler in both starting states would cover both shapes of the pattern. A clean build confirms the rename is complete.